ConfigurationManager's disposal helper is named Dispose2 rather than following the standard dispose pattern's protected virtual Dispose(bool). Subclasses and reviewers expect the conventional overload to override, and analyzers flag the odd name. The class should follow the standard pattern.

Right now the public Dispose on ConfigurationManager calls a protected virtual Dispose2(true) and then GC.SuppressFinalize(this). Dispose2 carries the real cleanup and returns early on repeated calls, so the owned services are not disposed twice. The only problem is the name. A derived class that wants to extend cleanup would look for Dispose(bool) to override and not find it, and tooling that checks the dispose pattern probably complains. Renaming the method to Dispose(bool) and updating the single call in Dispose() fixes this without changing behaviour. I don't want to add a Dispose(bool) wrapper that forwards to Dispose2, because that would leave two virtual entry points.

Any subclass overriding Dispose2 would break on the rename, so I still need to search for overrides and callers. The operator class in Velledex.CCS.Configuration.Common uses the same Dispose2 naming, so I'll rename it the same way, including its comment. A test should check that calling Dispose twice still disposes the owned services only once.